The logging mode that turns logging off is called Off, but we want it called None so its name matches how the mode is described and used elsewhere. Callers choosing "no logging" should select it as LoggingMode.None, with the same meaning as before: nothing gets written.

Today the logger decides what to keep from a static Mode. The header comment describes three modes: the off one drops everything, ExceptionsOnly keeps only exception writes, and All also keeps text and byte writes. The exception overload of Write checks that Mode is not LoggingMode.Off before building its message with a StringBuilder. The change is a rename of that member to None. The behaviour stays the same, so the exception path still writes in both ExceptionsOnly and All.

I am renaming the member rather than adding None as an alias next to Off, because two names for one value would only confuse callers. That means every other reference has to move too. This probably includes the text and byte Write overloads, any default value for Mode, and the places that set it from configuration. Any stored setting that holds the string "Off" would stop parsing, so that needs a look. I am also updating the header comment to match. A test should confirm that with Mode set to None, no write of any kind reaches the log, and that ExceptionsOnly still records exceptions.